Moving or resizing the selection misbehaves when the selection is empty or touches the ends of the 32-bit address space. An empty selection at address 0 is treated as if it ended at 0xFFFFFFFF. Moving a selection fully out of range leaves it null, which other code does not expect. The cursor can also be given an out-of-range value when the moved data stays in range. Selection movement should keep the selection, including an empty one, always present and valid, and keep the cursor inside the address space.

Both the selection-adjust routine and the data-move routine start from SelectionRange.EndAddress and do the offset math in long so that it can be clamped. For an empty selection, though, EndAddress is start minus one, and at start 0 it has already wrapped to 0xFFFFFFFF as an unsigned value. The long arithmetic then starts from a huge end instead of -1. So I'll compute the end as StartAddress + Size - 1 in long. That gives -1 for an empty region at 0, and the same value EndAddress would give in every other case. I'd rather do that than change EndAddress itself, since other callers probably rely on its current type.

In the move routine, when the selection would leave the address space entirely, the code deletes the data, pins the cursor to 0 or 0xFFFFFFFF, and sets SelectionRange to null. Elsewhere an empty selection seems to be the normal way to say "nothing selected". So I'll make it a zero-size region at the new cursor, which keeps the selection non-null. The cursor update before the insert also casts newCursorAddr straight to uint. The cursor offset can push it past either end even when the data range is still valid, and the cast would then wrap it. I'll clamp it to 0..0xFFFFFFFF, the same way the adjust path clamps.

Tests should cover these cases. An empty selection at address 0 moved or extended up and down must stay sane and not jump to the top of memory. Moving a selection past address 0 or past 0xFFFFFFFF must delete its data and leave a zero-size selection at the clamped cursor. A move that keeps the data in range but would push the cursor out of range must end with the cursor exactly at the boundary.